The partial `OrcamentoRules` files under `GalraRo.Orcamento.Dominio.Regras.Fenix` import many namespaces they never use, such as service agents, Fenix constants and assorted entity namespaces. This clutters the files and suggests dependencies that don't exist. I want the imports cut down to what each file actually needs. The contract types in public signatures must still resolve unambiguously, and behaviour must not change at all.

Today this file pulls in namespaces like `GalraRo.Core.Data`, the Parametro and Importacao service agents, `Spring.Aspects.Exceptions`, `GalraRo.Integracao.Fenix.Constantes` and several `Dominio.Entidades` sub-namespaces. The sibling partial files carry similar dead imports. `AdicionarItem` takes a bare `ProdutoContract` and relies on the usings to pick the type. Both `GalraRo.Comum.Contratos` and `GalraRo.Orcamento.Comum.Contratos` stay imported, and a same-named contract probably exists in more than one of these namespaces. So once the list is trimmed, relying on the usings is fragile. I'll spell out `GalraRo.Orcamento.Comum.Contratos.ProdutoContract` here and in `AdicionarItemTinta` and `AdicionarItens`, and `GalraRo.Comum.Contratos.VendedorContract` in the vendedor methods. I'm choosing this over a `using` alias because the signature then reads the same no matter which imports a file keeps.

The main risk is a removed namespace that was silently supplying extension methods, for example `GalraRo.Comum.Extensions` or `Orcamento.Comum.Extensoes`, or a type used only deep in a method body. The compiler should catch either, so a full build is the first check. The qualified parameter types must also match what `IOrcamentoRules` declares, and that still needs a look. Whether `System.Dynamic` is needed is unclear, so I'm leaving it alone. No logic changes, so the existing tests for `AdicionarItem`, `AdicionarItens` and `AdicionarVendedores` should pass untouched. A clean build is what matters here.